In the client print-information call, the integer that carries the print order is named `lcorder`. Its prefix reads like a string and its casing is inconsistent with its neighbours, which misleads anyone reading or extending the call. The variable's name should say plainly that it is an integer order value, with no change in behaviour.

The block sets up three integers before calling `loClient.getClientprintinformation`: `lnFileno` set to 23, an order value set to 0, and `lnbalancecarried` set to 0. Two of them follow the `ln` numeric prefix. The order value is called `lcorder`. Elsewhere in this method `lc` marks strings such as `lcClient`, `lcFirmNumber` and `lcErrorMsg`. So a reader would expect `lcorder` to be text and may wonder whether it is being passed wrongly. Renaming it to `lnOrder` fixes the prefix and the casing and keeps the declared type and value as they are.

The variable is local and appears only at its declaration and as the fourth argument to `getClientprintinformation`. Both spots change together, and nothing else in the file needs touching. The argument order and value stay the same, so the call behaves as before. A test only needs to confirm that the method still returns the same print information for a client once it compiles.